When a dictation result is split into tokens, each token's leading and trailing space counts come out swapped. The first word reports a leading space, and the last word reports trailing space that isn't there. Callers that rely on token spacing get wrong answers. Each token should report the whitespace actually before and after it.

The token builder in the dictation-result code measures the whitespace token after the current index and the whitespace token before it. It stores the first count through setLeadingSpaces and the second through setTrailingSpaces, so the two are swapped. The counting itself looks right: it reads the next or previous token only if that token is whitespace and in bounds. The fix is just to pass each count to its matching setter. I would not swap the getters instead, because that would only hide the mix-up from readers. At index 0 there is no previous token, so leading should be 0. At the last index there is no next token, so trailing should be 0.

The test I'm adding parses "say (\*no-space-after hi )\*no-space-before". It pins the rendering "say ( hi )" and the first token's counts at 0 leading and 1 trailing. The last token should be 1 leading and 0 trailing. The test also checks the no-space markers through hasSpaceAfter and hasSpaceBefore, and that tokenAtCursorPosition(7) gives "hi". Those checks probably don't depend on the swap, but I still need to verify how the markers interact with the space counts.